Code that opens, closes or checks GUI frames refers to frame IDs through several separate constant sets, such as FrameDefine, GUIFrameDef, FrameId and EFrameID. Their names often don't match the frame classes (WARRIOR_INFORMATION for HeroInformationFrame, BATTLE_MAIN for BattleMainFrame). That makes it hard to see which frame a call targets. Every call site should use one consistent frame-ID set named after the frame classes.

In this file, two server-response callbacks check whether the battle main frame is active before calling `BattleMainFrame.Instance.CallWapperFunction("RefreshSkills")`. A later block checks whether the hero information frame is active before calling `HeroInformationFrame.Instance.Refresh()`. Those checks use `FrameDefine.BATTLE_MAIN` and `FrameDefine.WARRIOR_INFORMATION`. The name WARRIOR_INFORMATION gives no hint that it means HeroInformationFrame. Other files reach the same frames through `GUIFrameDef.FRM_BATTLE_MAIN`, `FrameId.HERO_INFORMATION_FRAME` or `EFrameID.HeroInformationFrame`. I could keep one of those older sets as the canonical one. Instead I'm moving everything onto `GUIFrameID`, whose members match the class names, so each call site reads directly as the frame it touches.

The key risk is that the numeric values must stay the same. `IsActive` compares against whatever int the cast produces. If `GUIFrameID.HeroInformationFrame` or `GUIFrameID.BattleMainFrame` differs from the old constant, the refresh stops firing and nothing reports an error. I'll keep the `(int)` casts exactly as they are and check each enum value against the old one. A test should open each frame and confirm that `IsActive` returns true under the new ID.